The `host` parameter on `SessionCryptoHelper.VerifyToken` reads like a host name or host object rather than a flag. Callers passing `host: false` are unclear. Rename it to a clearer boolean name so call sites say plainly that the signature being checked belongs to a User connection, not a Host connection.

`VerifyToken` takes a bool `host` that says whether the signature role is for the Host connection or the User connection. It passes that bool straight to `GetCompositeVerificationToken` to build the expected hash, then checks the signature with RSA. The code works. The problem is the name: `host` next to `sessionId` and a public key suggests an address or endpoint, so `host: false` at call sites is easy to misread. I'm renaming the parameter to `isHost`, which fits the usual convention for booleans. I'm not adding a role enum, because that would change the method signature and every caller for a change that is only about naming.

Because callers pass this argument by name, the rename breaks them. `SessionConnection` has two `VerifyToken` calls, one for the machine signature and one for the cloud signature. Both need `host: false` changed to `isHost: false`. Any other named-argument callers need the same update, and a build will find them. The doc comment's `param name="host"` should be renamed to match. Behavior stays the same, so existing verification tests are enough.